The tracking diary business object no longer builds against the current value objects. The enum members it relies on, such as field value types, field attributes, diary status and field types, now use PascalCase names, but this class still refers to the old upper-case spellings. The file also carries a long tail of using directives that nothing in it needs. I want the class to compile again and behave exactly as before: the same sums, true-counts, open-diary checks and export columns. This matters because the tracking keys computed here feed user-visible figures like fuel consumption, private kilometres and meal tickets.

Right now the class compares field value types against TrackingConfigFieldVO.ValueTypeEnum members named BOOLEAN, DOUBLE, INTEGER and MONEY. It checks TrackingDiaryVO.DiaryStatus.OPEN. It selects fields through AttributesEnum members FUEL, PRIVATE_KM, BUSINESS_KM, DIET, MEALTICKET and SPECIFICNUMBER1 to SPECIFICNUMBER6. The export builder asks for DAYS-group fields of TrackingFieldTypeEnum.GENERIC. All of these spellings are gone now that the enums have been renamed. The same renaming is going on across the expense diary code, where EntryStatus and DiaryStatus members are moving to PascalCase too. So this file is one of several I have to bring into line.

Most of the mapping is mechanical. BOOLEAN becomes Bool, DOUBLE becomes Double, OPEN becomes Open, FUEL becomes Fuel, PRIVATE_KM becomes PrivateKM, BUSINESS_KM becomes BusinessKM, DIET becomes Diet, MEALTICKET becomes MealTicket, and SPECIFICNUMBERn becomes SpecificNumbern. AttributesEnum.PRICE and GroupEnum.DAYS keep their names, so the price-per-litre lines only change where Fuel appears. A few mappings are not obvious from the name. INTEGER now corresponds to WholeNumber and MONEY to DecimalNumber. In both aggregation branches, the sum and the rounded-to-long variant, those two must still go down the numeric calculateSUM path together with Double. Bool must still route to calculateTrueCount. I also need to confirm that the underlying values of these members did not shift, since stored configurations probably persist them.

The export builder's field filter needs the closest look. GENERIC no longer exists, and UNKNOWN is the member I am moving the call to. Before relying on it, I still need to check that getFieldsByGroupAndType with DAYS and UNKNOWN returns the same set of editable day fields that GENERIC returned before. If it does not, the export's data table gains or loses columns. That should be settled before this goes in, not assumed.

Many using directives are dead, and I am removing them. These include the communication messages, helpers and resources namespaces, UserDataBase, the Deposit SQL and value namespaces, Security.Service.Contract, CommonEnumerationTable, the TelsaVio SQL and utilities namespaces, AccountTro, ToDo, UserData, and Spring's generic collections. Nothing in this class references those namespaces. Dropping them also lowers the chance that a same-named type from an unrelated namespace shadows the one I mean, which the neighbouring files are handling with explicit aliases. I have to make sure MathHelper, used in the rounded aggregation, still resolves through a namespace that remains.

A few edge cases deserve care. The generateEntries path writes a default value of false into every Bool field. The change-detection predicate then counts a Bool value only when it differs from "False", and counts any non-Bool value once it is non-null. With the renamed member that logic has to stay identical, or diaries start reporting edits the user never made. The onlyWhenOpen early return and pIsDiaryOpen both hinge on Open, so the state comparison must not change. The NaN guard around the diet sum is also untouched.

Tests should cover several things. One should show that the aggregation of a WholeNumber or DecimalNumber field is summed, and a Bool field true-counted. Another should show that TRACK_TOTAL_LITER, TRACK_PRIVATE_KM, TRACK_BUSINESS_KM, TRACK_MEALTICKET and the specific-number sums give the same results on a fixed configuration as before. A freshly generated diary with only default false booleans should not count as modified, and the export's column list for DAYS fields should match the previous one.